The scene dump prints every button as a bare name in angle brackets. That hides what a player would actually read on it. An upgrade button does not show its level or price, or whether it can be afforded. The free gift and free upgrade buttons do not show whether they are ready. The picked ball or character is not marked. Without this, anyone reading the dump cannot tell the UI state, so the dump should show what each button's label would say.

Right now `Show` walks the transform tree. It prints a group's alpha, marks open dialogs such as `OfflineEarningsDialog`, `CustomizeUI` and `SessionFinishUI`, and writes `<name>` for anything that has a `Button`. That is all a button gets. I want a suffix after the name that states what the label conveys. I can build it from the game's own members rather than from the child `Text` components. Text may be laid out across several objects or not yet refreshed, while `_scene.Game` already exposes `GetUpgrade`, `GetUpgradePrice` and `CanUpgrade`. It also has `freeGiftAmount`, `freeGiftAvailable` and `sinceFreeGiftSpan`, plus `FreeUpgradeKey` and `FreeUpgradeAvailable`.

I key off the naming convention. For `Upgrade_<key>` I strip the prefix and report the level and price, adding "not enough cash" when `CanUpgrade` is false. For `FreeGiftButton` I report the amount, then either "ready" or how long ago it was claimed, as whole hours plus minutes. For `FreeUpgradeButton` I report the key and whether it is ready. For any other button, such as a ball or character item, I look for a direct child whose name ends in "Selected" and whose `activeSelf` is true, and mark it "[selected]". I check `activeSelf`, not `activeInHierarchy`, so a closed list still shows its pick. Buttons that match nothing get an empty suffix, so their output stays as before. A test should check an affordable and an unaffordable upgrade, a claimed gift, and the picked ball's mark.